Exporting a grid to an .xls file goes wrong in several ways. When the export title contains a character that Excel does not allow in sheet names (such as a slash, colon or bracket), or is longer than sheet names may be, the export fails instead of producing a file. If saving the file throws, the error box appears but the wait splash screen stays on screen and the save dialog is never released. Integer columns also ignore the cleaned-up cell text. Exports should succeed with any title and clean up after a failed save.

The export names its worksheet straight from Title, the same text used as the default file name, by passing it to workbook.CreateSheet. Titles are free text, and sheet names reject backslash, slash, question mark, asterisk, square brackets and colon, and may be at most 31 characters, so a perfectly ordinary report title can make sheet creation throw. I would rather sanitise than make callers supply a separate sheet name: a small private static helper swaps each forbidden character for an underscore and trims the result to 31 characters. Null or empty input is returned unchanged, since inventing a fallback name is a separate decision. Trimming happens after replacement, which is fine because replacement keeps the length the same.

In the save path, the catch around writing and closing the file shows the error and returns early, skipping the SplashScreen.EndDisplay and abSaveFileDialog.Dispose that the normal path reaches. I'll add both calls before that return so a failed save doesn't leave the splash up or the dialog undisposed.

In the Int branch the code strips commas from cellText and then parses the raw DataTable value instead, so the cleanup is pointless and formatted numbers like "1,234" end up as 0. Parsing cellText fixes that. Tests should cover a title with each forbidden character, a title longer than 31 characters, a forced write failure that leaves no splash showing, and an integer column holding comma-grouped text.